A module's service under the CetilInfra interfaces can only make commands and stop. Callers cannot start it on a module's settings or give it the transaction they already have open. The GP services need services started that way, joining the caller's transaction when one is passed, before any commands are made.

IServico in the CetilInfra namespace has two members today. CriaComando builds a command from a name, and Finaliza stops the service. Nothing starts the service, so a caller cannot say where its settings live or hand over a transaction in progress. The GP services that use this contract probably need both. I am adding Inicializa, which takes the path to the settings as a String and the transaction ByRef As Object. That matches the loose, older text-message style of these interfaces and avoids tying the contract to a particular data-access type. ByRef probably lets the service hand back a transaction it opens when none is passed. I am also updating the namespace and interface summaries to describe the start-make-stop lifecycle.

Adding a member to an interface breaks every class that implements IServico. All of them need Inicializa, and every caller that builds a service should call it before CriaComando. I still need to check where those implementers and callers are. Tests should cover two cases. When a transaction is passed, commands made afterwards run inside it. When Nothing is passed, the service still starts and Finaliza still works.